The event log cannot tell apart entries from the service's parts (setup, timers, watchers, SMART, disk updates), from the console's main tab and service connection, or from the settings tab. Each area should have its own fixed, distinct event ID, so logged events can be filtered and traced to their source.

The log event enum in JalraNo.DiskMgt.Common.Log lists only a few general entries, such as LicenseExpired and ApplicationFolder = 60. So the service, console and settings code has no ID of its own to log under. I am grouping the new members by origin: the service, the main tab and console (including IPC and service control), and the settings tab. Each gets an explicit number rather than relying on implicit numbering after 60, so the IDs stay stable even if members are later reordered or inserted. I am keeping the names the log sources already use, even where the spelling or casing is unusual.

The main risk is a clash. The members before ApplicationFolder are probably numbered implicitly, so I need to check that none of them already take 7, 8, 9, 15–18, 24, 32–34, 43–49, 61, 62 or 70–75. C# accepts duplicate enum values, but Enum.ToString and event filtering would then become ambiguous. The callers that log in these areas probably still need switching to the new IDs. A test should pin that all enum values are distinct and that a few key members keep their exact numbers.